The data-interface and business classes name their throwaway data-access instances `obj`. This happens in the member level upgrade rule lookups, the member level dictionary, the gift category dictionary and the member login log. The name says nothing about what the variable holds, so each method takes longer to read. Give these locals a name that states their role, and use it consistently across these classes. Behaviour, signatures and error handling must stay exactly as they are.

In the MemberLevelUpgradeRule interface, each method creates a new `DataAccess.MemberLevelUpgradeRule` in a local called `obj` and calls it straight away. GetEntity does this with `level_Code`, and GetDataList with `sqlFilter` and `orderBy`. The list-to-entity method calls GetDataList and passes the DataTable it gets back to ConvertDataTableToEntityList. Nothing is wrong functionally. The only problem is the name: `obj` gives no hint that the value is the data-access object rather than an entity or a result. Sibling classes repeat the same pattern: MemberLevelDict, GiftCategory, and the MemberLoginLog business class in the Member core. I'll rename the local to `dataAccess` everywhere and leave the construction, the calls and the try/catch blocks untouched.

I could have pulled the instance into a shared field or a helper. I'm not doing that. The existing comments say each call builds its own object and nothing is cached between calls, and this task is meant to be a pure rename with no behaviour change. The edge cases are compile-level only. The new name must not shadow an existing field or parameter called `dataAccess` in any of these methods, and every use inside a method has to be renamed so none still refers to `obj`. Some methods mix tabs and spaces for indentation, and I'll keep each one's indentation as it is. The project should build cleanly afterwards, and the existing tests for these lookups and lists should pass unchanged. No new test is needed, because the observable behaviour does not change.